The TelveRia purchase request carries no payer billing details: the district, home address and phone numbers of the person paying cannot be sent. TelveRia needs these details with a purchase, so payments through that provider need them in the request.

The purchase request class holds the hold option id and the cookieSabreDataRequest, but nothing for TelveRia's payer details. The existing AFOP client detail class has city, country and issuer, but no district, no home address and no phone numbers. I am adding an afopClientDetail property to the request, with a doc comment that ties it to TelveRia. I am also adding district and homeAddress strings and a nested afopClients object holding a phoneNumber list. I keep the lowercase names because they probably match the JSON field names the service expects.

Another class exposes the billing parts as plain city, state and address strings, marked JsonIgnore, so whoever builds the request can copy values from them. The code that fills afopClientDetail at purchase time still needs a look. A null afopClientDetail should probably still serialize cleanly for other providers. A test should check that a TelveRia purchase sends district, homeAddress and the phone list.